Many calls on the server API interface force callers to spell out an error callback, and for some write calls a success callback too, even where the docs already call the error callback "(Optional)" and most callers just pass null. This clutters call sites and makes fire-and-forget writes such as hiding a user, authorizing teachers, excluding a user from a planned reading, marking a misread word or marking a session corrected awkward to write. Callers should be able to leave these trailing arguments out, in line with the methods that already let them.

The server API interface declares a long list of request methods, each ending in a response delegate and an ErrorDelegate. Some already default the error delegate. The ones I am looking at do not, although their XML docs describe errorCallback as "(Optional) The delegate to call when an error has occurred." Among them are ValidateUsername, GetUsersForInstitution, GetNextPlannedReading, SetSessionNote, GetSessionLongestFix, GetReportTemplatesForInstitution, SaveReportInfo, SaveReportGlobalData, SaveReportUserData, GetBookCover, GetAudio, SaveAudio, GetTextAsset, GetVersion and SendFeedback. Every caller has to pass something for that slot, usually an explicit null.

The fix is to add `= null` defaults on the interface. For the methods whose answer is just a bool success and which the client mostly fires without waiting (SetUserVisible, AuthorizeTeachers, ExcludeUserFromPlannedReading, MarkMisread, SetSessionCorrected), I also default the ResponseDelegate<bool> callback. I keep the success callback required on getters and on writes such as SaveReportInfo, SaveReportGlobalData and SetSessionNote. For a getter, a missing callback would mean the request is wasted. For the save calls, callers probably still want to know when they finish. One alternative is a second overload per method without the trailing arguments, but that roughly doubles an already large interface and every implementation and substitute. Optional parameters leave the member set unchanged, so the test substitute's setup in TestInstaller.DefineServer keeps its meaning.

In C#, default values on an interface apply only when a call goes through the interface type. A call through the concrete class uses that class's own signature. The implementing server class should probably get the same defaults so the two stay consistent, and I still need to check that. More important: once callback may be null for the five write methods, the implementation must not invoke it without a null check. I need to look at how responses are dispatched there and guard both the success and error paths. The same applies to errorCallback everywhere. Methods that already defaulted it suggest null is handled somewhere, but I should confirm that for each method I touch and not assume it.

For the tests, the NSubstitute setup passes Arg.Any<ErrorDelegate>() explicitly for methods like GetUsersForInstitution and GetNextPlannedReading. That stays valid. The GetDistricts, GetInstitutions and GetReadingGroups setups there already leave the error argument out. In NSubstitute, an omitted optional argument compiles to a literal null and matches only null, not any delegate. I should keep Arg.Any where the matcher needs to catch all callers.

Existing call sites that pass null keep compiling and behave the same, so nothing else is forced to change. I can drop redundant nulls where I am already editing, but that is cleanup, not required. The docs already say the parameters are optional, so the comments need no update, except where the success callback becomes optional. For those I should check whether its param text should also say "(Optional)".

A test should pin down three things. Each affected method can be called through the interface without the trailing arguments. The concrete implementation does not throw when the success or error callback is null on both a successful and a failed response. The substitute still answers getter calls when callers omit the error delegate. That last one guards against the subtle NSubstitute matching difference between an omitted argument and Arg.Any.